The closure behind RaiseRestMessageReceived has unreadable names: the nested class, its sender field and its callback method are meaningless strings. Anyone debugging why a REST message event fired, or was dropped, cannot tell what these members are for. Give them descriptive names without changing behavior.

Today RaiseRestMessageReceived builds an instance of a private nested class with an opaque name. It stores this in a field named gd, along with data and the current RestMessageReceived delegate as handler. If handler is non-null, it queues the closure's equally opaque method on the ThreadPool. That method invokes handler with gd as sender and a new DataExchangeEventArgs wrapping data. Capturing the delegate into the closure before queuing keeps the null check and the later invocation on the same snapshot. With no subscribers, no work item is queued and the data is dropped.

I'll rename the class to RestMessageReceivedClosure, the field to sender and the method to Raise, in both the class and RaiseRestMessageReceived. I'm keeping the explicit closure instead of switching to a lambda, so the snapshot stays obvious. This is purely a rename. A test should still check that subscribers receive the processor as sender with the same data, and that nothing is queued when there are no subscribers. The other opaque nested class, OBJHMKGFFLJONPCCAOHEEIJGGIOEKOCCODPJ, probably deserves the same treatment later.